The auto-add-devices business code is confusing to read. Both the get and set paths for the auto-add-devices setting name their outgoing command buffer arrGuild, even though it holds no guild or GUID. In the getter it holds the encoded empty parameter string, and in the setter it holds the serialized enable JSON. Sibling files in the device-setup business layer are getting the same cleanup of misleading local names. This file should follow suit, so the name says what the buffer carries, with no change in behaviour.

Both methods build a byte array from sParams using Encoding.Default. The getter's sParams is an empty string, and the setter's is the JsonConvert serialization of objJsonChanEnable. Each method passes that array to DeviceCmdManager.SetDevCommand, along with the auto-add command ID and COMMAND_TIMEOUT_MS. The array is called arrGuild in both places. Nothing about it relates to a guild or GUID, so the name misleads anyone tracing what goes over the wire. How the name arose is unclear and doesn't matter. What matters is that a reader checking the setter's payload has to look past it.

I'm going to rename it to arrParams, since it is just the encoded form of sParams and the pairing makes that obvious. I'll keep the arr prefix rather than copy the ary prefix used elsewhere, because it matches the array naming already in this file. This is a local rename only. The encoding, command IDs, timeout, argument order and result handling all stay the same. That includes the getter calling ParseCmdRespToResult before checking nResult, and the setter returning early on a nonzero nResult.

The edge case worth care is that each rename must reach every use inside its method, both the declaration and the SetDevCommand argument. Otherwise the build fails, or worse, another variable gets picked up. Each variable is local to its own method, so the two renames don't interact. No behavioural test is needed. The compile itself pins the rename down, and any existing tests around get and set of auto-add should still pass with the same bytes sent.